The player screen has three faults. On a first run, with no saved volume, video starts muted instead of at full volume. The previous button behaves like next: after the delay it plays the following clip rather than the one before. Rotating to portrait leaves the canvas reference resolution in its landscape orientation, so the layout is scaled as if the screen were still wide. I want first-run playback at full volume, previous to actually go back one clip, and portrait to use a portrait reference resolution. The player tests should prove all three, and should also confirm that the saved slider value still follows the slider after switching to a photo.

Today the view reads the saved volume with PlayerPrefs.GetFloat("sliderValue") and passes no default. A missing key therefore gives 0, and a fresh install starts silent. OnPreBtn and OnNextBtn both stop the active controller and start the same DelayButton coroutine. After 0.5 s that coroutine always calls PlayNext, so previous can never go backwards. SetPortrait switches the active transforms but leaves the parent CanvasScaler alone. The fixes in the view are small: give the read a default of 1, pass a direction flag into DelayButton so it calls PlayNext or PlayPre, and in SetPortrait put the smaller side of the reference resolution in x and the larger in y. Ordering the two sides with min and max is better than blindly swapping x and y, because entering portrait twice then stays correct.

This file is the player tests, and most of the work is making them able to tell these cases apart. With only Old and New in the media folder, next and previous from one clip can easily land on the same file, so a test could pass even though the wrong method ran. I am adding a third video, Newest, to the fixture and writing it out with the others. That gives New a neighbour on each side. The next/previous test can then click next and then mPreBtn, run the engine past the 0.5 s delay, and assert that the decoder's m_VideoPath points back at New. I am renaming the test to cover both buttons.

For volume, I step the engine once right after opening Old, so the coroutine that waits for the decoder has time to apply the saved value. Then I assert that GetVolume is 1 before the slider is touched. That assumes Start begins with clean prefs, which is probably true since each test uses a fresh data directory, but I still need to check how prefs are reset between tests. The existing check that 0.4 survives a reopen stays as it is. I am also opening the photo and moving the slider to 0.6, then asserting that PlayerPrefs holds 0.6. The view now removes its OnSliderValueChanged listener on close, and I want to be sure the slider still saves its value after a switch to a photo.

In the rotation test, after rotating to Portrait, I check that the Canvas CanvasScaler's referenceResolution prints as "(1080, 1920)". This pins both the swap and which side goes where. The host's show output also gains a ref= field for CanvasScaler, so the value is visible when I debug.

The edge case I want to avoid is the timing in the next/previous test. The click has to happen after the buttons unlock, and the existing test already checks that mNextBtn is interactable again before the click. Then 0.5 s must be enough for PlayPre to have started before I read the path.